Two test helpers in the RALDATIA.Tests file are hard to read without guessing: the JdOrderTimes class and the JdOrderJson fixture builder. A reader cannot tell what the class models or that the fixture JSON carries explicit nulls. A short doc comment on each would make the tests clearer.

In the helpers section of these tests, JdOrderTimes is a plain class with an order_start_time DateTime property and, probably, a numeric field. It stands in for the kind of order model a caller would map into. JdOrderJson builds a JD order JSON string from an id, a state and a buyer. Its price fields are quoted strings. Per the intended wording, order_remark and telephone come through as JSON null, which is the point a reader of the deserialization tests needs to know. None of this is stated anywhere, so the intent of each fixture has to be reverse-engineered from the string concatenation.

I'll add a one-line XML summary to each rather than renaming or restructuring, since the tests use these helpers as they are. Behaviour is unchanged, so no tests need updating. I should still check the part of the JSON string past the visible fields to confirm that order_remark and telephone really are emitted as null before the comment claims it.